The effect tests cover several start-time behaviours, but the component that randomly disables an object on start has no coverage. Add checks that an object with a guaranteed chance stays active and one with no chance ends up inactive. This catches regressions in that component.

The shared effect test already builds a set of objects with start-time components, such as the random start rotation and translation and the wait-and-destroy one. It then steps the engine by 0.5 and asserts on the outcome. RandomDisableOnStart is not exercised there. Its real behaviour is random, so the only checks that always give the same result use the extremes of chanceToStay. A value of 100 should always keep the object, and -1 should always disable it. I am assuming the chance is a percentage compared against a random roll. How the comparison treats the bounds still needs a look. Picking values at or beyond each end keeps the test stable if the roll includes 0 or 100.

I will add both objects to the existing setup instead of writing a new test. Then they go through the same Engine.Step as everything else. After the step, I will assert activeSelf on each object's gameObject: true for the one that stays and false for the one that goes. I check activeSelf, not destruction, because the component disables the object and does not remove it. No production code needs to change.